The Ascii85 and AsciiHex codecs read every input byte through an accessor method with an unclear name, `YkTZenxVB8Y`. It is hard to read in the checks for the `~>` terminator and the `z` shortcut, in whitespace stripping, and in the block encode/decode calls. Anyone reviewing these loops has to stop and work out what that call does. I'd like byte reads in these codecs to look like ordinary element access at a long position. Encoded and decoded output, and the exceptions thrown for malformed input, must stay exactly the same.

Today the Ascii85 decoder strips whitespace first. It then requires the last two bytes to be 126 and 62 and walks the data in groups of five. A 122 (`z`) becomes four zero bytes, with `i` stepped back by 4. A short final group is padded with `'u' + 1`, and it throws if fewer than two characters remain. The encoder works in groups of four, turns off the `z` shortcut for the final partial group, and writes `remaining + 1` characters. Every one of these byte reads goes through `YkTZenxVB8Y(long)` on the buffer. The whitespace filter and the AsciiHex codec use the same call.

None of this logic is wrong. The problem is that the accessor's name says nothing, and it appears in almost every condition and argument list. The Ascii85 decoder alone passes five calls into `DecodeBlock` in both branches. Reading `data[i + 2]` instead of `data.YkTZenxVB8Y(i + 2)` makes the group arithmetic visible at a glance.

One alternative is to rename the method to something like `GetByte`. That still leaves a call-shaped expression in every spot. Another is to copy the buffer into a `byte[]` up front. That would add an allocation and cap the length at int range, while the loops use `long` positions throughout. An indexer that takes a `long` keeps the same semantics and call sites, and the code reads like array access. If the buffer type does not already expose such an indexer, it has to get one that returns the same byte the method does. I still need to check whether it already exists. I'm leaving the writer calls (`BlockWriter.IqHOmc6U8O5`, `ByteWriter.IqHOmc6U8O5`) as they are, so the change stays limited to reads.

The edge cases mostly come down to the indexer behaving exactly like the method. The index is a `long` everywhere (`i`, `i + 1` … `i + 4`, `end`, `end + 1`), so the indexer must take `long` and not narrow it silently. Bounds behaviour on an out-of-range index should match what the method did. In particular, the terminator check reads `end` and `end + 1` right after computing `data.Length - 2`, so a very short input should fail the same way as before. The `(int)bytes[i]` cast into `ObjectLexer.Whitespace` must keep returning a byte, so the table lookup is unchanged. The ternaries that fall back to `(byte)('u' + 1)` or `(byte)0` also need the indexer to yield `byte` and not some wider type. Otherwise those branches would change type or stop compiling.

Besides this file, the AsciiHex codec needs the same treatment in its decode loop and its `ToHexPair` encode loop. Other codecs probably use the accessor too and are worth a search. The method itself can probably stay for any callers I don't convert, but I should check whether anything still depends on it before deciding.

Tests should pin down unchanged behaviour, not the new syntax. They should cover:
- Ascii85 round trips for inputs whose lengths are 0 to 4 modulo 4.
- An all-zero group encoding to `z` and decoding back to four zeros.
- Whitespace inside encoded data being ignored.
- A missing `~>` terminator, and a final group of one character, both still throwing.
- For AsciiHex, a round trip, plus an odd trailing digit before `>` producing a high nibble with a zero low nibble.